The parameter monitor component in the ParameterToolbox can only monitor by subscribing its parameters to the parameter manager once started. A form cannot set it up so that Start does nothing, cannot make it poll its parameters on its own fixed cycle, and cannot choose which data source its own reads (Refresh) take values from. Dialogs such as the i900 Safety tab need these options from the designer, under the component's "Settings" category, so that they can control how and from where the values are read. The existing behaviour must stay the default.

Right now Start sets isMonitoringOn and calls SubscribeParameters, and Stop clears the flag and unsubscribes. ReInitialize resubscribes with the enlarged parameter set whenever isMonitoringOn is true. Refresh queues ReadCallback on the thread pool, and ReadCallback always calls ParameterManager.Read(parameter), so the manager decides the source. Dispose clears the flag and disposes the components, and nothing else. So the component has one way of monitoring, and a form gets no say in it.

I want three designer properties in "Settings". Enable defaults to true: when it is false, Start returns early and leaves the parameters unmonitored. UpdateCycle is in milliseconds and defaults to 0: 0 keeps the subscription path, and a positive value makes Start run a System.Threading.Timer that calls a RefreshAll over AllParameters every cycle, starting right away. MonitoringDataType is a nullable ParameterValueDataSource and defaults to null: null keeps the plain Read call, and any other value goes through the Read overload that takes a source. With these defaults the component behaves as it does today, so existing forms don't change.

I could add a separate polling component, or make the subscription itself periodic in the manager. But the component already has Refresh, a thread-pool read and a ReadCallback that marshals Notify to the UI thread. Putting a timer on top of Refresh reuses that path, so polled results reach clients the same way subscribed ones do. Using the threading timer instead of a WinForms timer keeps the reads off the UI thread, which matches Refresh.

There are several edge cases. In timer mode Start must not subscribe at all, or the values arrive twice. ReInitialize has the same problem: it must resubscribe only when UpdateCycle is 0 or below. RefreshAll reads AllParameters on each tick, so parameters added later are picked up without resubscribing. Calling Start twice must dispose the old timer before making a new one. Stop and Dispose must both dispose the timer and set it to null. Stop still calls UnsubscribeParameters in timer mode; that should be harmless, but the manager's handling of an unsubscribe without a subscribe still needs a look. A tick can fire after Dispose has begun, and ReadCallback's early return when there is no ParameterManager probably covers that, though I should confirm it. With Enable false, Start does not set isMonitoringOn, so ReInitialize won't subscribe either, which is what I want. Changing UpdateCycle while the component is started only takes effect on the next Start; that's acceptable.

Other code has to pick this up. The i900 SafetyDiagnosis tab and its technology application form use parameterMonitorComponent, and they will probably set these properties in their designer code. The Read overload that takes a data source has to exist on IParameterManager; I should check its signature.

Tests should check that Start with Enable false does neither a subscribe nor a read. With UpdateCycle positive, values should arrive repeatedly without any subscription, stop after Stop, and a ReInitialize while started should not subscribe. With MonitoringDataType set, the results should carry that source. With the defaults, the subscribe behaviour should be unchanged. The new Safety tab tests on the simulated i950 exercise the tab's handlers, and running them should also show that the component still works there.